The definition-update pipeline in ExecuteChangesInDefinition keeps its intermediate results in numbered variables: parsedDefinition, parsedDefinition2, parsedDefinition3, parsedDefinition4. From the names alone a reader cannot tell which stage each one holds, so the four-step chain is hard to follow and easy to wire up wrongly. I want descriptive names for these locals, and behaviour must stay exactly the same.

Right now the method strips removed entities from the exported definition, then adds new entities using the transform from GetTransformationForEntitiesHost and the overlay component definitions. After that it applies behavior changes, then custom-object changes, and ends with a single world.Replace. Each step takes the previous step's result. The locals are called parsedDefinition through parsedDefinition4, which says nothing about what each one holds. "parsed" is also misleading for the first one, because CreateDefinitionWithoutRemovedEntities only removes entities and does not parse anything.

The cleanest fix is to name each local after the step that produces it: definitionWithoutRemovedEntities, definitionWithAddedEntities, definitionWithChangedBehavior, definitionWithChangedCustomObject. I could fold the steps into nested calls instead and drop the locals entirely. I'm not doing that, because the named stages read better and are easier to step through in a debugger.

The order of the calls and the arguments each one gets stay the same. componentDefinition still goes both to the transform lookup and to the custom-object step, and world.Replace still receives the original exportedModelDefinition together with the final stage. All of these are locals inside this one method, so nothing else needs to change. There is no new behavior to test. The existing tests for this sync path, if there are any, should still pass without changes.